When several destinations ask for the repository of one sysID, the shared usage count is wrong and lookups are not fully synchronized. The destination that creates the repository is not counted, so releases can go out of balance. Every caller, including the creator, should be counted, and concurrent requests should behave consistently.

Today GetRepository does a double-checked lookup. It calls repositories.TryGetValue outside any lock, and it repeats the check only inside lock(repositories) on a miss. The hit path is also unlocked: it calls reference.Get() and repository.AddDestination while another thread may be adding to the dictionary. On creation, the destination goes into the RfcRepository constructor, and the CounterReference stays at zero. Only later callers increment it. So the count is one less than the number of destinations using the repository. Whatever decrements the count on release probably reaches zero, or goes below it, while the creator still holds the repository.

I will take the lock around the whole lookup rather than tighten only the miss path. That keeps the dictionary read, the count increment and AddDestination under one lock. The existing inner lock stays, and it is harmless because Monitor is re-entrant. On creation I call reference.Get() once so the creator is counted like every other caller. The release path still needs a look to confirm it expects this count. A test should check that N callers for one sysID, run concurrently or one after another, yield a single repository with a count of N. It should also check that the count returns to zero only after all N have released.